Member colliders are switched on or off for the wrong characters whenever the dictionary's ID list is not already in ascending order. Each collider flag should match the member at the same position in the sorted member list, whatever order the dictionary uses.

The setup loop walks the dictionary IDs. For each unopened ID it adds a CharacterListData with status 0 to Members, records the ID in NotOpenID, and appends false to member_collider_active_list_. The other branch, for IDs other than 10000000, probably appends true. Afterwards Members is sorted by master_id, but the flag list keeps dictionary order, as the existing comment admits. The two lists only line up by index when the source is already sorted.

I could sort Members and the flags together as pairs. It is simpler to rebuild the flags after the sort: a member's flag is true when its master_id is not in NotOpenID. That takes its order straight from Members and cannot drift. The loop's own appends then become provisional, so I will update the comment to say so.

The rebuild uses Select and ToList, so I need to check that the file imports System.Linq. NotOpenID.Contains is a linear search if NotOpenID is a list, which is fine at this size.

A test should feed unsorted IDs with a mix of opened and unopened characters. It should then assert, index by index, that each flag equals the negation of that member's ID being in NotOpenID.